On the cause form (the fault page opened with f=c), the "+" beside the parent lookup opens the same page without its mode, so a record created from it is saved as an ordinary fault rather than a cause. The "+" should open the form in the page's own mode, so the new record comes back to that lookup as the right kind.

Today busquedaBase builds the "+" link from the table name alone: /forms/<module>/<table>.aspx?nx=<ID>. It shows whenever the table name has an underscore and the lookup is neither disabled nor fixed, and it drops every other query value. On the fault page in cause mode, the parent lookup points back at this same page, so the popup loses f=c and saves a plain fault. The link can also appear for a table that has no form at all. My fix is to resolve the page path first and show the link only if that file exists. When the target is the current page (compared case-insensitively with Request.Path), I also carry over its f value. I don't pass the whole query along, because values like id belong to the opener and would make the popup open an existing record.

The existing test uses a synthetic "?f=c&nx=bus_causa" URL, which proves nothing about the real link. I'll change it to open "?f=c", read the "+" href from the HTML, and follow it. Then it should check that the saved row has id_tipoFalla 2, which is probably the cause type, and that capturarNuevoID calls s_busquedaAvanzada_bus_fallaPadre.